In the trace scan and clean loops, the fraction passed to the progress handler when an object starts is written out inline as `(double)i / aObjects.Length`. It appears twice in each loop, right next to `fProgress`, which is computed once and named. This duplication makes the loops harder to read. It also risks the start value drifting if one copy is edited and the others are not. The start fraction should be computed once per iteration and used everywhere it is needed. Progress reporting must behave exactly as it does today.

In both the scan loop and the clean loop, each iteration computes `fProgress` as `(i + 1) / aObjects.Length` for the end-of-object progress. It then calls `Stopped` twice to announce the object: once with `cs_NewObjectScan` or `cs_NewObjectClean` plus the object's level, and once with the matching action-text state ("Scanning: " or "Cleaning: " plus the folder) and 0. Both of those calls spell out the starting fraction `(double)i / aObjects.Length` inline. There is nothing functionally wrong here. The issue is that the same expression is repeated four times while its sibling value already has a name.

I'll declare `fStart` next to `fProgress` in the same declaration and pass it to both `Stopped` calls in each loop. Putting it alongside `fProgress` makes the start/end pair obvious. In the clean loop the declaration sits before the `IsObjectCleanEnabled` check, just as `fProgress` already does. That means a skipped object computes it for nothing, which costs almost nothing. I prefer that to moving the declaration below the `continue`, because the two values stay together.

The values passed must stay the same, including the cast placement, so that integer division never sneaks in. When i is 0, `fStart` is 0. The last object starts at `(Length - 1) / Length`. An empty array never enters the loop, so division by zero is not a concern. A test should record the fractions received by the update-state handler for a small object list, in both scan and clean, including an object with cleaning disabled. It should confirm that every announcement reports i/Length and that the sequence is identical to today's.